In the hall desk list, pressing the left or right page button while a page-slide animation is still running can start a second transition. On the first or last page it also resets the busy state mid-animation. Paging back can also build the wrong previous page when the current screen is not full. Rapid clicks should be ignored until the slide finishes, and paging back should land on the correct desks.

Right now OnBtnLeft and OnBtnRight check the page bounds first. When _nowPage is 1, or equals _maxPage, they set _isPlaying to false, even if an animation is still in progress. A click during a slide can therefore clear the flag that guards the animation, and a later click can start a new move over the old one. I'll return at the top of both handlers whenever _isPlaying is set, before the bound check runs. That way a click during a slide changes nothing. The bound branches still clear the flag when the handler is idle, and that is harmless.

Paging left, ShowDeskList is called with CurrentScreenMaxDeskIndex minus DeskNumInScreen as the point just past the previous page. On a partially filled last page that is not the first desk actually shown. Subtracting newDeskItems.Count, the number of desks currently displayed, gives the real first index. I still need to confirm that newDeskItems holds exactly the current screen at that moment. Tests should check two things: a second click during an animation is a no-op on both buttons, and going back from a short last page shows the correct previous desks.